The daily cash-closing history report counts an extra row when the date range is applied. If I ask for 5 to 7 March, any closing stamped exactly at midnight on 8 March also shows up, even though it belongs to the next day. Consecutive ranges then overlap, and that record appears in both reports. The report should cover the chosen days and nothing from the following day.

In CargarInformacion the range is built from two values. `desde` is DateUtil.HoraMinima of the start date, and `hasta` is DateUtil.HoraMinima of the end date plus one day, so probably midnight after the end day. The filter on `cdh_fecha_hora_tmp` uses `>= desde` and `<= hasta`. The upper bound is inclusive, so a record stamped exactly at that next-midnight instant is included, and the comment above the code says so explicitly. That instant already belongs to the next day, which is why adjacent ranges share it.

The fix is to make the upper bound exclusive (`< hasta`) and keep the next-midnight value for `hasta`. There is an alternative: move `hasta` back to the last tick of the end day and keep `<=`. That depends on the precision of the stored timestamp and can miss fractional seconds. A half-open range avoids that problem and keeps the lower bound unchanged. The comment has to be rewritten to say the midnight row is excluded. The receipt-type filter that follows is unaffected.

A test should show three things for 5–7 March: a row at 8 March 00:00 is excluded, a row at 7 March 23:59:59.999 is included, and a row at 5 March 00:00 is included.